Win chests of 24 hours or more show the wrong time in their detail view: ts.Hours wraps at 24, so a 24-hour chest reads 00 : 00 : 00. Also, a game win with no crown chest present fails on the null CrownChest. Durations should show their full hour count, and a win should leave a missing crown chest as it is.

SetWinChestDataController builds the Duration text from TimeSpan.FromHours, but it uses ts.Hours, which wraps at 24. So a 24-hour chest shows 00 : 00 : 00 and 25 shows 01 : 00 : 00. Formatting (int)ts.TotalHours keeps minutes and seconds as they are and prints 24 : 00 : 00. I also need to fix the comment that currently describes the wrap. In CrownChestController.IncreaseCrown, p.CrownChest is dereferenced without a check. When an open reply has left the player with no crown chest, the GameFinished message would throw. An early return is the simplest fix. Creating an empty chest would make up server state.

There is a nearby problem in WinChestController. It calls SendChestNotif even when winChest is null, using winChest.Duration, so that call belongs inside the null check. In ChestTests, I set a chest's Duration to 24 and assert the detail reads "24 : 00 : 00" with no exceptions. I then null CrownChest, send a win, and assert it stays null.